The transit object in the fenritro namespace cannot turn a page's input controls into the per-page XML items, of the form item with a dbcontrol attribute, that prefilling reads back. So values typed on one page are not carried to the next. It should produce those items and a lookup of the values by control ID.

Right now this class only grabs the Application object in its constructor. Nothing walks a page's control tree to collect what the user entered. The prefill code matches MCContext nodes by page name and by item dbcontrol equal to the control ID, then sets TextBox, CheckBox or ListControl from the inner text, so the producer has to emit exactly that shape. I'll mirror the sibling CreateXmlFlow in the FenriTro namespace so both namespaces behave alike. It recurses into every child, including containers. It takes Text, Checked.ToString() (which Convert.ToBoolean reads back) or SelectedValue, and skips controls without an ID. It also fills the ref Hashtable by ID.

The ID and the value both go through SecurityElement.Escape, so characters like ampersands and angle brackets don't break the XML. I still need to check that this file imports System.Web.UI.WebControls. A test should use a panel nesting a TextBox, a CheckBox, a DropDownList and an unnamed control, with a value containing markup characters. It should check the escaped output, the hashtable contents, and a round trip through prefillControl.